The clean-up windows for the trash and USB monitors lose their connection to the service when no call arrives for a while. Their channels should stay open as long as each window is open, however long the service takes to call.

In this file, the binding for TrashMonitorNT and UsbMonitorNT sets only SendTimeout, to 30 seconds. ReceiveTimeout is left at the binding's default. The other binding-building code sets ReceiveTimeout to 30 seconds for both of these services. A clean-up window opens a channel and then waits for the service to call back. If the service is idle for longer than the receive timeout, the session is torn down and the window goes deaf. What I want is a session that lives exactly as long as the window, so I am setting ReceiveTimeout to TimeSpan.MaxValue on both sides.

SendTimeout stays at 30 seconds because outgoing calls should still fail fast. The App bindings keep their current settings. I am not reaching for a reliable-session inactivity setting, since this code never uses one.

Setting MaxValue means a channel whose window dies without closing is probably never reclaimed, so window close has to shut the channel explicitly. That needs checking.

A test should keep a window open with no calls for longer than the old 30 seconds, then confirm the service can still reach it.